When a page contains a reference to a document code that is not installed at all, following that link should tell the user that the destination document, for example ZZZ-999, is not in their library. A code that is in the library but hidden by the selected tags is a different case and should be kept separate, matching what the library list shows. Users need to know which of the two happened.

Today GetDocumentWithEffectiveRevisionID returns the asked revision with Effective false when it is installed. Otherwise it returns the effective revision with Effective true, even when no revision of the code exists at all. A missing code therefore comes back as (null, true), and the reference handler probably cannot tell "not installed" from other cases. I'll change Effective to mean only that the code is in the library but the selected tags hide it. It is true when revisions exist, tags are selected, and the resolved document is not an HDocument whose TagList passes CheckIfTagsSelected. In that case the document is null. This mirrors the library list filter and avoids a separate lookup in the view model.

For this, DocunetManualService needs an ITagService in its constructor, and the test harness must pass new TagService(logger). The new test installs MAN1 and captures alerts through MessagingCenter on Page.AlertSignalName. It then sends a reference bridge event for ZZZ-999 to Handler_Bridge and checks for the exact message "The destination document ZZZ-999 is not in your library". The handler's message branches still need a look to confirm they key off the new meaning.